The addressing tool, which rewrites the input and output action strings of a chosen operation, holds a redundant local alias in both of its loops. Each loop copies the iteration variable into another variable named targetOperation, and in the second loop it does so through a pointless "as OperationDescription" cast. The result reads as though a different object were being modified, and it adds noise for anyone reviewing this code. The wanted outcome is the same behaviour with less clutter: the chosen operation's messages are cleared and replaced exactly as today, with the same logging, and the code is easier to read.

Both loops walk the values of an operation list, list in the first loop and listDest in the second, counting up to index. When the counter matches, the code clears the operation's Messages, adds an input MessageDescription built from inStr with setRequestFlag applied, and adds an output MessageDescription for outStr only when outStr is not null. In both loops targetOperation is just op under another name. In the first loop it is a plain assignment. In the second it uses an "as" cast, which implies the element type could differ, yet op.Name and op.ProtectionLevel are already read directly, so op probably already has the right type. Whatever it is, targetOperation refers to the same object as op and is never reassigned, so calling op directly mutates the same object.

I could keep targetOperation and drop op, but op is already used for the logging, so removing the alias is the smaller and cleaner option. I leave the counter logic, the break in the second loop, the null check on outStr and the comment about clearing also removing the message bodies exactly as they are. This tidy-up goes along with similar ones elsewhere: an unused StreamReader, an unused ChannelDispatcher local, and temporaries that only exist to be returned.

The thing to confirm is that the element type of listDest really is OperationDescription. If it were not, op.Messages would no longer compile and the cast would have been doing real work. A test should check that, for a given index, only that operation ends up with exactly one input message carrying inStr and an output message carrying outStr. It should also check that only the input message remains when outStr is null.